Two error messages in the client code, raised when a content object can't be modified or when changing content objects form an infinite loop, build their description argument with a redundant cast of an already typed enum expression. The call sites should read plainly and behave exactly as they do now.

The error path for a content object that is not editable calls `Description` with `(DescriptionUsages) (DescriptionUsages.None | DescriptionUsages.UseName)`. The error path that builds the message for an infinite loop among changing content objects uses the same form. OR-ing two members of `DescriptionUsages` already yields a `DescriptionUsages` value. The outer cast adds nothing, and it makes readers wonder whether some conversion is meant. I'm dropping the cast and passing the OR expression directly. That keeps the value and the resulting overload the same. I'm not simplifying further to `UseName` alone, because that would depend on how `None` is defined, and I want no change in meaning.

The message text, "can not be modified" and the loop message, stays the same. The same pattern probably appears in other files, but I'm leaving those alone here. No new test is really needed. Any existing test that checks these exception messages should still pass unchanged.